The player class and the vacuum-ray class are harder to read than they need to be. Some private fields only hold a value for one line before it is copied elsewhere. One local flag in the normal-state handler has a long, misleading name for what is really "the ray machine is inside the detection cone". Input is checked through a throwaway boolean or through pairs of temporary variables. Identity checks are cluttered with casts to object. One distance field in the vacuum-ray class is named as if it measured target-to-objective rather than origin-to-target. I want this tidied up with gameplay behaving exactly as it does now.

In cPlayer, PosicionActual is written once in the movement update as Position2D plus acumuladoMovimiento and then copied straight into Position2D. newPos is written in GestionarEstadoNormal and then assigned to target.Position2D on the next line. Both are private fields, so if anything else in the class read them the compiler would tell me once they are gone. I plan to drop both. I will write Position2D += acumuladoMovimiento and assign the spline expression directly to target.Position2D. The compound assignment on the property is still one get and one set, and PosicionAnterior is still captured from Position2D before the update, so the order stays the same.

The local objetivoEnRangoSuficienteSiguienteEnCono comes from EstaEnConoDeDeteccion, called with the player position, the position of terreno.RayMachine, the last facing direction and the ray's maximum distance. What it actually says is that the ray machine lies in the cone, so I will call it maquinaRayosEnCono. The only place it is used is the if inside the weak-shot handling. disparosFantasma exists only to be copied into disparoDebil. I will assign the same OR of the X, Y, A and B buttons and the two triggers directly to disparoDebil. The expression and its short-circuit order do not change.

The riskier part is the (object) casts. They appear in target versus terreno.RayMachine, in the comparison of AnimationLimits with animacionMuriendoActivadaActual in the two death checks, and in GestionarMuerte's guard against both death animations. The comments say these are reference comparisons, and that has to stay true. Before removing the casts I need to check the declared types of target, RayMachine, AnimationLimits and the animation fields. They must be classes, and none of them may overload operator== or operator!=. Under those conditions plain == and != on reference types still compare identity, and the meaning is unchanged. If any of them is a struct, or overloads the operators, I will keep the cast at that site. Because of the operator choice, GestionarMuerte depends on AnimationLimits matching a death animation by identity on later frames. That is how it avoids repeating the random choice and the sound.

In cAspirador, GestionarTipoRayo stores each gamepad state in a temporary and then its Buttons or Triggers in another temporary, before testing a single field. I will inline each test as dBase.Input.GetGamepadState(true) followed by the field. Each branch already called GetGamepadState once, so the number and order of calls stay the same, and so do the early returns that give X priority over A, B, Y and the triggers. I will also rename distanciaEntreTargetYObjetivo to distanciaEntreOrigenYTarget, because it holds the distance between origin.Position2D and targetActualPosition. Both uses, the assignment and the comparison against distanciaMaximaRayo, must be renamed together.

I considered going further, for example caching the gamepad state once per frame in GestionarEstadoNormal. That would change how often input is polled, which is a behaviour question, so I will leave it out of a cleanup.

A test should pin down what matters here. Position2D advances by acumuladoMovimiento and PosicionAnterior keeps the old value. A held target moves to tPos plus cDir scaled by FSpeed/100. CargaRayos rises by 0.5 per frame only when target is the terrain's own RayMachine instance. The death checks behave as before: Muerto needs no health, the chosen death animation and the expired timer, while MuertoParaPuntuar needs either of the first two. Ray type selection keeps its button priority.